Copying a prescription form entry into another form entry and back does not work for the five EHR register references: the 6KIQTS8T99, 9A9G09E8KL, D4U765T5TH, JE1HCQEUEH and S0JLHGTLBJ entries. The copy code reads their key through a name those register entities probably do not have, so the client fails on those lines. A copied entry needs to carry the same register references as its source, re-bound in the target's apartment, just as it already does for the trade name, form and the other references. Otherwise entries lose their coded EHR data on copy.

The routine copies reference attributes between entry objects in three places: from rfeOld to rfe, from rfe to a template entry rfte, and from rfte back to rfee. Each reference is handled the same way. If the source reference is not null, the code calls the entity's GetInstance with the source object's key value and the target's Apartment, so the target gets its own instance. CTrn does this through CTrnID.Value, which matches the C_TRN class name. The five EHR register references instead read EhrRusID.Value from EHR_RUS_6KIQTS8T99, EHR_RUS_9A9G09E8KL, EHR_RUS_D4U765T5TH, EHR_RUS_JE1HCQEUEH and EHR_RUS_S0JLHGTLBJ.

That shared name is the problem. These are five separate register classes, and the pattern elsewhere, like CTrn/CTrnID and PrescriptionGroupedBillOfGoodsID, is that a key property carries its class's own name. So each register class probably exposes EhrRus6kiqts8t99ID, EhrRus9a9g09e8klID, EhrRusD4u765t5thID, EhrRusJe1hcqeuehID and EhrRusS0jlhgtlbjID, not a common EhrRusID. The exact casing matters. For D4U765T5TH and S0JLHGTLBJ the key appears to be written with lower-case letters after the first character (EhrRusD4u765t5thID, EhrRusS0jlhgtlbjID), even though the reference property on the entry is all upper case. Before I touch the copy code I still need to check each key name against its entity class.

The fix is to use each class's own key property in all fifteen spots. I considered giving every register class an EhrRusID alias so this file would compile unchanged. That would add a second name for the same key in five classes, and it would hide mistakes like reading one register's key while building another. I also considered fetching the key generically through Fields by a computed attribute name. That loses type checking, and a wrong key string would only fail at runtime. Naming the typed key directly keeps each line like the CTrn line above it, so the compiler catches a wrong name.

The null checks stay as they are, so an entry without a given register reference still leaves the target's reference unset. GetInstance still receives the target's Apartment, so the copy does not share objects with the source. I should confirm that each key is something GetInstance accepts through .Value, the same as CTrnID, and that none of these keys can be null on a referenced object. A reference that has not been saved yet might have an empty key, but the existing code already assumes it is filled, and I am not changing that behaviour.

The three blocks have to change together. A fix in only one direction would still break copying the template back into an entry. Other client code may use EhrRusID on these entities the same way, so a project-wide search for that name is needed. The register classes themselves should not need changes if their key names are as I expect.

For a test, I would build an entry with all five register references set, run it through each of the three copy paths, and assert two things: each target reference points to the same key as its source, and it belongs to the target's apartment. A second case with all five references null should leave the target's references null. That pins down both the key names and the unchanged null handling.